Reading a built-in numeric parameter from an element only gives a plain number. The upcoming elevation and coordinate commands in the element browser need to tell "no such parameter or no value" apart from a real zero, so that they skip such elements instead of using a wrong value.

These element extensions wrap ParameterUtils: one reads a multi-language parameter, and GetParameterValueAsDoubleNotNullable reads a built-in parameter as a double. As its name says, it always yields a number, so a caller cannot tell a missing or empty parameter from zero. I have not checked exactly what it returns in those cases, so that still needs a look. The calculate-elevations and calculate-coordinates commands being added to the browser controller probably need that difference. I am adding a nullable sibling beside it and leaving the non-nullable one unchanged for its existing callers.

I build the new method on ParameterUtils.GetParameter and do the checks in the method itself. It returns null when the parameter is absent, when HasValue is false, or when its StorageType is not Double. That way an integer, string or ElementId parameter never goes through AsDouble. The explicit (double?)null keeps the conditional typed. Tests should check four cases: an element without the parameter, a parameter with no value, and a non-double parameter all give null, while a double parameter gives its AsDouble value in internal units, unconverted.